In the CFC accrual calculation grid, cells carry type tags that don't describe what the cells are. The Total cells are always tagged as read-only, even when the user is allowed to edit them. Group rows and detail rows on the Item column use their own tags, which don't match the tag vocabulary the other calculation grids are moving to. Any code that reads these tags to work out a cell's role therefore gets the wrong answer. Each cell should be tagged by its actual role, the same way as the other grids. Editability, styles, tooltips and indicators should not change.

The grid builder adds cells through `cells.AddCell`. Each call passes a `tagType` and a `tagValue` (the `CTCItemID`) alongside the `readOnly` flag. For the group item row, the Item cell is tagged `CellType.GroupItem`. For a detail row it is tagged `CellType.DetailItem`. The Total cell is tagged `CellType.ReadOnly` on both the group and the detail path, and in both the mapped and unmapped branches. Actual editability is decided separately. In the mapped branch it comes from `mappingDisplayInfo.Item2` (or `detailMappingDisplayInfo.Item2`). Otherwise it is `!editable`. So a Total cell the user can type into still announces itself as read-only. Anything that uses the tag to find user-entered values, or to route a save or lookup, is being misled.

The fix is to change only the tag type and leave the `readOnly` logic, styles, tooltips, indicators and tag values untouched. Total cells become `CellType.UserInputted`, the group Item cell becomes `CellType.Group`, and the detail Item cell becomes `CellType.RowKey`. I could instead derive the tag from the readOnly flag, but the tag should describe the cell's role rather than duplicate its lock state. The lock state already travels in `readOnly`. The same kind of retagging is happening in the other calculation grids at the same time. There, `String` becomes `Description`, `DecimalLink` becomes `Value`, `Input` becomes `EditableOnline`, and `Todo` becomes `DescriptionArea`. Matching that vocabulary keeps consumers consistent.

Edge cases come from the two branches per row type. Both the mapped branch (with tooltip and indicator text) and the plain branch have to get the same new tag, or mapped cells would be classified differently from unmapped ones. The `readOnly` expression on the Item cells, `!editable | nextCalcLocked | captureOnly`, must stay exactly as it is. I also still need to check every place that switches on or compares `CellType` values. That means grid event handlers, save routines and anything matching `GroupItem`, `DetailItem` or `ReadOnly`. Each has to handle the new tags. Otherwise group rows, detail rows or totals will silently stop being recognised. If the old members become unused, the enum definition probably needs a look too.

A test should build this grid once in an editable state and once in a locked state. It should assert that the group Item cell, the detail Item cell and the Total cells carry the new tag types in both the mapped and unmapped cases. It should also assert that `readOnly`, style and `tagValue` are identical to before.